Sound effects across the game components are played by typing raw names such as "sound_btn_1" and "sound_pos" straight into each call. A typo fails silently, and renaming an asset means hunting down every copy. Sound names should come from one shared, compile-checked place.

In this component, QuicklyTouch plays "sound_btn_1" before rolling a random number between MIN_NUM and MAX_NUM. The other handler resets animTimer, stores originalNum and plays "sound_pos". Both names are bare string literals passed to Singleton<AudioManager>.Instance.PlaySound with 0 as the second argument. The same literals, "sound_btn_1" above all, are repeated in many other components. A misspelling compiles and only fails when the sound is played. The clean fix is a central AudioConst class whose fields hold the exact current strings. Each call site then references a field, so the compiler catches typos and a rename happens once. I am choosing a class of constants over an enum because PlaySound already takes a string. That leaves AudioManager unchanged. It also matches the existing PathConst pattern, and an EffectConst can be added the same way for effect names like "efc_blink_1".

Each constant has to equal the old literal exactly, or the sound lookup breaks without any compile error. That is where I need to be careful. Every other component that calls PlaySound should switch over in the same pass. Each of those files probably needs access to the namespace that holds AudioConst, and I still need to check that. A test should pin down that BTN_1 and POS resolve to "sound_btn_1" and "sound_pos", and that every constant matches a real audio asset.